The game model selection graph and the MoreGames graph pick which store to read and write with raw numeric casts such as (PersistentData.DataType)0 and (PersistentData.DataType)1. A reader cannot tell which store each call uses without looking up the enum. One doc comment is also wrong: it says the game-file loop counts up from 0, but the loop runs in reverse. Each store choice should read by name, with no change in behaviour, and the comment should describe the real loop order so nobody reasons about the wrong iteration order.

In GameModelSelection, the PurchasedModels check passes InputDataType_234 as (PersistentData.DataType)0. The time-keys lookup for ModelCollectionGame passes (PersistentData.DataType)1, and so does the lookup that builds InputDataType_232. MoreGames does the same. The Settings and ShowMoreGames calls use 1 and the saw-key calls use 0, and a nearby comment there talks about "data type 1" and "0". These numbers carry meaning: 0 is the Persistent store and 1 is the Session store. I will replace each cast with PersistentData.DataType.Persistent or PersistentData.DataType.Session. Before doing that I need to check the enum declaration and confirm that Persistent really has value 0 and Session value 1. If the members have explicit values in some other order, the swap would quietly send reads to the other store.

I am fixing the cast in each method where it appears. I am not adding shared constants, because these are generated-style locals and each node sets its own argument. Keeping the edit local makes it easy to compare with the old code. In MoreGames the comment has to switch from numbers to names at the same time, or it will contradict the code next to it.

The doc comment on Relay_In_31 says the loop goes from 0 up to local_GameFileCount. It actually counts down from local_GameFileCount - 1 to 0, and the count is taken once when the loop starts. I will correct the comment and keep the note that the Iterate and Finally relays are empty. A test should show that every call still hits the same store as before, with the same keys and values. The real guard is that the enum's numeric values are unchanged.